The search-level enum members carry a redundant "Level" suffix: SearchLevel.EdgeLevel and SearchLevel.VertLevel. The map types are also reached through a bare Map prefix, which becomes unclear now that mesh utilities live in the EntityOperators namespace. Both should read unambiguously so that call sites compile against the reorganised names.

This edge/vertex search view switches on SearchLevel to call EdgesForSearch or VertsForSearch. It reaches the edge lookup through _vv2e, typed as Map.Oneto1<(int v1, int v2), int> over GeometryNode.Sub.EdgeVertsToEdgeID. The enum members are being shortened to Edge, Vert and Face, and the map types are now referred to as EntityOperators.Map. So the old spellings here no longer match the names the sibling view and the lofting code use. I rename the two case labels and fully qualify the Oneto1 type.

I qualify rather than add a using, because a bare Map could probably be ambiguous with another Map in LORRAVIA. That needs a look before relying on a using. Behaviour should not change: the same branches run and the same property is read. The enum declaration and any other switch or comparison on SearchLevel still need updating. A build plus a check that edge and vertex search still highlight correctly is the real test.